Star data can currently only be built from an ADO.NET DataRow and sent as XML attributes. We want to keep stars in a local store and receive them from the server through the same data-contract serialization the planet and player types are moving to. The star number must be kept exactly as the server sends it, not generated locally, so records stay consistent between client and server.

Right now StarData is a [Serializable] class with [XmlAttribute] properties Star, X, Y and Intensity. It has a private parameterless constructor for the XML serializer and a public constructor that reads a DataRow with Convert calls, which throw on DBNull. It implements IStarLoc. That design assumes we query tables by hand and ship XML. The planet and player types are being reworked the same way: PlanetStat gets [DataContract] and a local table, and the player classes switch to [DataMember(Order = n)]. So I'm reshaping this class to match instead of keeping a second path.

I'm renaming the class to Star, backed by a table of the same name. The star number becomes Id so the ORM treats it as the key, and I'm marking it DatabaseGenerated(None) because the server assigns it. Without that, an int key named Id would probably be auto-generated and drift from the server's number. The members get explicit DataMember orders 0 to 3 so the wire format stays stable. With the DataRow constructor gone, the class no longer needs constructors, and the implicit public one works for both the serializer and the ORM. It now implements IStar, so that interface has to exist, and every caller of StarData, its Star property or IStarLoc needs to be updated. A test should round-trip a Star through DataContractSerializer and check that a stored Id is kept as given.